This heating page no longer builds. DralaVio.Common.UserInterface is now a type that holds Module_RdSAP_994, not a namespace, and the page's imports still treat it as a namespace. The page needs to compile again and keep its current behaviour. It must read and write the same module state: the separate circulator values, the pump-age visibility flag and the FGHRS product lookup.

At the moment the page imports DralaVio.Common.UserInterface as a namespace. It also static-imports Module_RdSAP_994 from it, so it can use _strSeparateCirculator, _strSeparateCirculator_2, bShowPumpAge and Find_PCDF_FGHRS without a qualifier. Now that UserInterface is a class, the plain namespace import is invalid. The fix is to static-import UserInterface instead, which brings the nested Module_RdSAP_994 into scope by name. The sibling pages already refer to Module_RdSAP_994 by that name, and I want this page to match them. I also drop the member-level static import of the module. Keeping it alongside the static import of Core.Modules.RdSAP_994 leaves unqualified names whose origin is hard to tell, and the two types could probably share member names. So I qualify the four uses as Module_RdSAP_994.x. That makes it clear which type owns each field and method.

The case that needs care is the bShowPumpAge assignment. It has to land on the module's shared flag, because the comment says other code reads it instead of the control state. It must not bind to a local or to an RdSAP_994 member. The circulator read also has to keep its split: system 1 reads _strSeparateCirculator and the other system reads _strSeparateCirculator_2. A test should check three things. After the pump-age state is toggled, Module_RdSAP_994.bShowPumpAge matches it. Each system picks up its own circulator value. An FGHRS lookup with a recorded manufacturer, model and version still goes through the module. The other pages that import UserInterface already use the same static import.